Several names in CUIHeroMgr mislead readers. The SetHero parameter is called heroDic, but it is a single CHeroInfo and not a dictionary. The local in OnClick is the misspelled herbook. The sibling hero UI and gameplay scripts have the same kind of naming noise. I want these names to say what they hold, with no change in behaviour. Clear names make the hero UI easier to read and maintain.

Today SetHero(CHeroInfo heroDic) reads heroName, heroVector, heroSprite, heroSelect and heroBuy from one hero record. It sets the object name, position and sprite. The selected badge shows the active sprite when the hero is chosen and the disabled sprite when the hero is bought; otherwise the badge is hidden. The name heroDic suggests a collection and probably comes from an earlier dictionary-based design. OnClick finds "HeroBookPref(Clone)", gets its CHeroBookMgr, stores it in herbook and calls setHeroInfo with the object's name. Both names only cost the reader effort. Renaming them to heroInfo and heroBook is enough. There is no reason to restructure SetHero or change how OnClick finds the book, because the lookup by clone name and by gameObject.name is behaviour that other code relies on.

The parameter rename does not break callers unless a caller passes heroDic: by name, which still needs a quick check. Every use inside the method has to change together, or the method will not compile. The same cleanup applies to the matching SetHero in CUIHero and to the unclear locals in CAlly, CHeroSkill_ZoneAttack and CInstantSelfBullet, all kept free of behaviour changes. A test only needs to pin down that SetHero still sets the name, position and badge state for selected, bought and unbought heroes, and that a click still reaches setHeroInfo with the hero name.